When an I2C write fails, either because selecting the device with ioctl fails or because write sends fewer bytes than the command holds, WriteCommand builds an IOException and then throws it away. The caller never learns that the write failed. The error should reach the caller, and the bus mutex should still be released.

Today WriteCommand waits on i2cMutex and selects the slave address with ioctl. If that succeeds, it writes the command bytes. On failure it evaluates `new IOException(...)` as a bare statement, so the exception is created and discarded. The mutex is then released and the method returns normally. A failed ioctl or a short write looks exactly like success. Throwing inside the branches would skip ReleaseMutex and leave the bus locked. A try/finally would also work, but the read methods already hold the error and throw it after ReleaseMutex. I keep the same pattern so the accessor stays consistent.

Callers now see exceptions they never saw before. The display redraw loop and the GPIO scan loops get catch-and-log handling so a transient failure doesn't kill the loop. A test should check that a failing write throws and that the mutex can be acquired again afterwards.